In recognition books, the hint meant to appear over a model never shows. Today, asking ModelUIControl to show or hide the tip does nothing. The tip badge should appear on request and disappear again when asked to hide, so users get a visible hint over the model.

Right now ModelUIControl is a singleton, set up in Awake, whose showUITip and hideUITip methods are empty. Callers can ask for the hint, but there is nothing for those methods to act on. The badge itself, a ModelUITipControl under the main camera that turns with the camera, gets built in the scene setup for model viewing. So all this control needs is a reference to it and a way to toggle it.

I'm adding a public uiTip field of type ModelUITipControl, which the scene setup fills in. The two methods just set uiTip.gameObject active or inactive. I'm not searching for the badge by name, because an assigned field is simpler and the scene code already wires it. One edge case: if uiTip is never assigned, both methods will throw, so I still need to check every scene that uses ModelUIControl. A test should check that showUITip activates the badge and hideUITip deactivates it, starting from its hidden initial state.